The test helper that opens a field window from the menu does not go through the menu. It sends the handler's name straight to the status panel, so tests never check that the menu button opens the menu or that each menu entry is wired to its window. It should press the controls the way a player does.

Right now OpenFromMenu calls SendMessage on the status panel's gameObject with the handler name and then runs one frame. Its comment marks this as interim, to last until the menu's view holds its entries. That means a missing or miswired entry in m_MenuScroll would still pass. I want the helper to do what the player does. If m_MenuWnd is not active in the hierarchy, I assert that m_StatusMenuBtn is active, touch it, and run a frame. Then I look through m_MenuScroll for the item whose EZUIButton has methodToInvoke equal to the handler, assert that I found one, touch it, and run a frame. Matching on methodToInvoke rather than on position or label keeps callers using handler names. The menu may already be open from an earlier call, so opening it is conditional.

Tests that called handlers directly, such as TryAskForMallStore or OpenQuickEmotWnd, should press the real controls instead. A new test should open every entry in turn, check that the entries and the expected handlers match in count, and check that touching the menu button again closes the menu.